The renvaLor Android app no longer builds against the shared code it now uses alongside MeltaTor. One Android view still calls the image queue and the crypted-link helper in the old way. It needs to compile again, and it must keep its current behaviour. Background prefetch of photos, the missing-image fallback and sharing a photo link should all work as they do now.

In this view, the image queue's Enqueue is called in two ways. When there is an image view, it gets the parameters plus imageview.Handle. When there is none, it gets only the parameters. That second case covers the scroll prefetch around the current position and the "SENDING MISSING IMAGE" path. The shared queue probably now needs that second argument every time, with no overload or default, so the one-argument calls stop compiling. The smallest fix is to pass null for the handle wherever no view exists. That matches the meaning: nothing on screen waits for these images. I would rather do this than add a default in the shared library, because MeltaTor uses that library too and I don't want to change its signature for everyone. I still need to check that the queue accepts a null handle and doesn't use it as a key. If it did, all the prefetch entries would collapse into one.

BLService.GetCryptedLink probably now takes a third boolean as well. I plan to pass false, but I have to confirm that false keeps today's result. The share code only posts when the link starts with the "evdavan" scheme, and it strips that prefix before building the web URL. If false dropped the scheme, sharing would silently stop. The quote key still comes from rnd.Next(1,10), so it stays between 1 and 9. A test should check three things: the project builds, prefetch still puts items on the queue with a null view, and a shared link still starts with the app scheme.